In this panel, the table that lists entries stretches with the panel's width, but its single column stays at a fixed narrow width. Entries end up squeezed into a thin strip on the left. The column should fill the table's full width and keep doing so as the panel is resized.

The constructor anchors tableLayout to the left, right and top and gives it the panel's starting size, so the table itself grows with the panel. It sets ColumnCount to 1, but that one column is declared as SizeType.Absolute with a width of 20. Whatever the table's width, the column is pinned at 20 pixels, and the controls placed in it probably get clipped or crowded. The anchoring does nothing for the content because the column never takes the extra space.

I could instead compute an absolute width from Size and update it on resize, but that means adding resize handling for something the layout engine already does. A percent-sized column at 100 is simplest: with only one column it takes the entire width, and it follows anchor-driven resizes automatically. I'll update the comment to say so. A test should resize the panel and check that the column's actual width matches the table's client width.